AlmostEquals treats two equal infinities as not equal, because their difference is NaN and fails the precision check. So comparisons of values that legitimately hold positive or negative infinity report a mismatch. Equal infinities should compare as equal, the same way two NaN values already do.

Today AlmostEquals in Quarovan.WTIStability.Data.Standard returns true when both values are NaN and false when only one is. Otherwise it compares Math.Abs(double1 - double2) against precision. For positive infinity against positive infinity, the subtraction yields NaN, and NaN <= precision is false, so identical infinities count as different. The comment even documents this as intended, which I no longer want. The simplest fix is a direct double1 == double2 short-circuit ahead of the tolerance test. That covers equal infinities, and it costs nothing for ordinary finite values. Special-casing IsInfinity would be wordier and no clearer. I also update the comment so it no longer claims infinities differ.

Edge cases: positive infinity against negative infinity still gives an infinite difference, so it stays unequal. Infinity against any finite number gives an infinite absolute difference and stays false. NaN handling is unchanged because those checks still run first. A test should assert that equal infinities of each sign compare equal, that opposite infinities and infinity versus a large finite value do not, and that the NaN cases still behave as before.